When the post-exam follow-up form opens as the active MDI child in the RIS shell, its OK button and the other form buttons are not visible. They should appear in the bottom pane under the patient history, so the user can confirm or close the follow-up.

Today the shell test opens the post-exam follow-up with an SPS context and checks two things: that the active MDI child is a ContextAwarePostExamFollowUp, and that its context holds SPS 2002. Closing it under a "No" dialog answer works. Nothing checks whether the user can act on the form. The OK button is probably being placed in a container that is hidden, or that gets collapsed once the patient history panel takes the lower area. So the form shows with no usable buttons.

The fix probably belongs in the form's layout, which I still need to read. The button row should live in the bottom pane beneath the patient history, not beside it or in a separate strip that ends up hidden. The test should pin the visible outcome: Screens.Button<OK>(form).Visible is true once the form is the active child. It should check this before the close step, so the existing dialog handling keeps working.